When the server list downloads but is not well-formed XML, the error is only logged and no listener hears anything, so boot, which waits for that answer, hangs. A list that does parse also has a flaw: version entries pile up across updates, so a channel listed in an earlier list keeps its old config even when the new list has no entry for it. Listeners should hear a failure, and each update should replace the version entries.

In ServerList, a parsed document goes through four sections in order: MaskTag, LogPlugins, update, and one more. None of them rolls back. Every exception, including the one from the XML load itself, lands in a catch block that calls CLog.LogError and nothing else. The result is that a truncated body such as "<root><servers>" leaves every listener waiting. I will have the catch call NotifyUpdateFinished(false) so listeners hear the failure. I am not adding a rollback. Earlier sections can still keep their partial results, and I will update the comment above the parse calls to say so. ParseVersionConfig only adds to mVersionConfig. I will clear the map at the start of that method, so the version entries always reflect the latest list. The plugin list still accumulates, so the comment in ParseLogPluginConfig has to stop saying that the version list does too.

The tests need to pin down both behaviours. In the existing test that reloads the start's list, the start's list has no channel entries. After the reload, the lookup for "QK2" should give the same ResourceUrl as an unlisted channel such as "other". That probably means both fall back to the default entry, and the test should confirm that no config is left over from the test list. The new test serves a malformed body from a local HttpListener on a free port and points QKSDKPlugin.Params["ServerListUrl"] at it. It waits for the listener to be called and asserts false. It restores the shipped URL and stops the listener in a finally block.